Reading results is wrong at day boundaries and for node lookups. Stepping back past the start of a day lands on an index computed from the wrong day's step count. Per-step reads label the wrap-around step with the previous day. Node record lookups are off by one, so values come from the neighbouring node. All three should map to the correct day, step and record.

Three off-by-one issues. When the time index goes before the first step and the code backs up a day, it saves the current day's nstep, calls set_day_ofst to get the new day's count, then sets time_index to the saved value minus one. If the two days have different step counts, that lands on a wrong or out-of-range step. Using the refreshed nstep minus one places us on the last step of the day before, and the old local isn't needed. Similarly, the loop that runs current_time_index from 0 to nstep inclusive reads day_number before SetTimeIndex. The final index, past the last step, probably rolls over into the next day, so the date must be read after SetTimeIndex.

The node lookup over FlowNodes and MassNodes returns index + 1. Node 0 is the ambient and has no record, so the list index already matches the record number and the +1 shifts to the next node. Returning index fixes both branches. Callers elsewhere may have adjusted for the old offset and still need checking. Tests should check backing up across days with different step counts, the date of the wrap-around step, and that a node's lookup returns its own record.